Several test classes each keep private copies of the same helpers: reading the visible collection rows, counting log entries, and building throwaway sprites. The copies already differ slightly. Tests should share one definition of each so they behave alike and stay easier to maintain.

In MenuTests, Rows() walks the children of RecycleScrollRect.content and keeps the active ones that have a UICollectionItem. Count counts log lines that contain the text. SettingsTests has its own row lookup, and CoinsTests counts occurrences of the text in the log. I am putting Rows() and an occurrence-based Count on GameTest. MenuTests then drops its copies and inherits them. ClickRow still finds a row's position through Rows(), and Logged still tests Count > 0.

The catch is that Count changes meaning in MenuTests. It now counts occurrences, not matching lines, so a line that holds the text twice counts as two. Logged gives the same answer either way. I still need to check each exact-count assertion in MenuTests and confirm that no single log line repeats its text. The Lines helper stays, because other code probably still uses it. A test should pin that every existing MenuTests count is unchanged.